The test helpers keep a thin wrapper around AppFolderManager.GetFolder whose comment says calling it runs the test run's single Init. That claim is unclear and the wrapper adds nothing. Remove it. Separately, starting the localizer service with the sample package should be shareable across test classes rather than repeated in each.

Right now Folder(FolderType) only returns AppFolderManager.GetFolder(type). Its doc comment suggests that touching it is what triggers initialization, which reads like a hidden side effect. Db uses it to find appDBTplFolder before copying the template named by the dbTplName setting. Db is a static member of the same class, so calling Db initializes that class just as calling Folder would. Whatever setup builds the root and subfolders near the top of the class should therefore still run. Calling AppFolderManager.GetFolder directly keeps that behaviour. I could keep the wrapper and only reword the comment, but the indirection buys nothing, and a misleading comment about init order is worse than none.

I still need to search the project for other callers of Folder before dropping it, because any I miss will break the build. In the same pass, the free-port lookup, the gl01 sample packaging and the service start move out of LocalizerTests into a shared host helper so other test classes can reuse them. A test should confirm that Db still copies the template into the target folder and writes the app DB, and that the localizer tests still start their service and reach it.